The headless host can load the game to the main menu and run battles, but it can do nothing with the menu itself. There is no way to press a button or flip a toggle the way a player would, and no way to start the game in another language. The scene dump lists only root objects, so menu text and nested UI never appear. I want to drive the menu from the command line and from tests by clicking a control by its visible label, pick the game's language, and get a dump that shows the whole hierarchy with its text. That would let us check the new main-menu windows end to end.

Right now Main parses menu time, seconds, battles, config, dump and a red/blue unit list. It then loads the plugins, opens the main menu, runs the engine for the menu delay and always runs the requested number of battles. Dump walks only Engine.Roots() and prints each root's name and component types. Nothing reaches into a UI hierarchy. That is the gap: a window the plugin puts on the main menu can't be inspected or operated, and its localized texts can't be tested in any language other than the default.

I'll add a --click option and a --language option. The language is parsed into Localizer.Locale with Enum.Parse and applied before GameHost.MainMenu, so the menu builds in that language from the start. The click happens after the menu has run. I'll make Click a public static method, because a test can then open a window and press controls in order, such as "Ne plus afficher" and then "Rejoindre Discord". A single command-line click can't express that sequence.

Click looks up controls by visible text rather than by GameObject name, because a label is what a user sees and what the localized strings define. It scans every Selectable, skips any whose child TextMeshProUGUI texts don't match exactly, and takes the first one that does. A Button gets onClick.Invoke(). A Toggle gets isOn flipped, which fires its onValueChanged listeners just as a real click would. It then runs the engine for half a second so the effects settle, and it logs either the click or that nothing matched. I'm not throwing on a miss, so a command-line run keeps going. A test still catches the miss through its assertions on the outcome. FindObjectsOfType skips inactive objects, which is right because hidden controls shouldn't be clickable. If two controls share a label, only the first one found is pressed. Any other Selectable subtype that matches is logged and waited on but not actually activated.

The battle loop now also requires red.Count + blue.Count > 0, so a run that only clicks or dumps doesn't start an empty battle. I need `using UnityEngine.UI` for Selectable. Dump becomes recursive over transforms, indenting each child, marking inactive objects, and appending TMP text, so labels can be found before writing a test. Tests should pin down that the window appears in French, that the toggle and Join clicks take effect (the URL is opened, DontShowAgain is persisted), and that the window closes when the language changes.